The chart series data type names no longer line up with the series classes they stand for. Old labels such as Category, BarColumn, Pie, Pareto and HighLow are mixed with newer ones. Code that branches on the data type should use names that match the series hierarchy, so each branch clearly maps to a real series kind.

The getter here switches on `_dataType` with cases for Category, BarColumn, Pie, Pareto, HighLow and Financial. Each of the first group builds a `DirectDataSource` from `this.ToArray()` and also stores it in `seriesDataSource`. Meanwhile, `SetDataType` is moving to HorizontalAnchoredCategory, VerticalAnchoredCategory, HorizontalRangeCategory and Other. It also puts the unlisted fallback on Other instead of Category. Once the old members go, this switch won't compile. Its labels should also match the values actually assigned, so I'm renaming the cases: Category and BarColumn become the two anchored-category names, Pie becomes Radial, Pareto becomes Bubble, and HighLow becomes HorizontalRangeCategory. Financial stays as is.

I'm keeping the bodies unchanged instead of merging them, because each branch already builds the same source and I'm not changing behaviour here. One edge case needs a look. Other is not a case in this switch, so I need to check what the remaining branches or the default return for fallback series. HorizontalRangeCategory is assigned to any `RangeCategorySeries`, not just the horizontal subtype. A test should check that each series kind gets a non-null source that is also kept in `seriesDataSource`.